Deleting a document from the input storage doesn't fully clear its reference index. The key it was indexed under stays in the table with an empty value. Once every id is gone, the key should vanish from the index, so that duplicate checks by ED reference report nothing.

The removal routine splits the stored value for a key on VALUES_DELIMITER and rebuilds it without every occurrence of recordAttributes.RecId. It then always writes the result back to _indexTable[key]. When the removed id was the only one, that write leaves the key behind with an empty string. Lookups that only ask whether the key is present, probably including the gates' ExistsEdRefId, would then still report a match for a deleted document. Splitting an empty string later also yields one empty element rather than none.

I could make every reader ignore empty values. It is simpler to keep the table honest at the one place that empties it: if the rebuilt string has no length, remove the key, otherwise store it as before. The comment describing the old behaviour needs updating to match. A test should insert a document, delete it, and assert that the ED reference lookup finds nothing. It should then store the same document again and check that the reference lookup returns only the new record.